The HTTP provider file pulls in a long list of Draritix namespaces, for example Data.Dml, Data.Traffic, TimeManagement and Diagnostics.System. Per the cleanup these are probably unused. They clutter the header and make real dependencies harder to see. The file should keep only the imports it actually needs, with behaviour unchanged.

The header of this file in the Draritix.Data.Providers.Http namespace imports Draritix.Basics and Newtonsoft.Json alongside a dozen other Draritix namespaces. Those include CommonLanguageSystem, Dml, Interfaces, the Providers Executors, Query and Reporting namespaces, the Querying ColumnValues and ReadStatement namespaces, SqlExecution.Steps, Traffic, Diagnostics.System and TimeManagement. As far as I can tell, the body no longer references anything from them. They are probably leftovers from earlier refactoring, and other provider files carry the same kind of stale imports. I am dropping the unused ones rather than adding global usings, because that keeps each file's real dependencies visible.

The risk is that one of these namespaces still supplies a type or extension method the body uses. Extension methods are the easy case to miss. The check is a clean build with no new unresolved symbols and no change in overload resolution. Behaviour must stay identical, so the existing provider tests should pass unchanged. No new test is needed beyond compiling.